The portal controller no longer compiles against the reorganized core libraries. It still imports the old Assets namespace, and it can't unambiguously resolve the schedule state and schedule type enums it uses. It needs to build again and use the job service client's schedule models.

The controller imports Brabefen.Cloud.Core.Server.Assets. The shared libraries are being reshuffled, with streams moving to Brabefen.Cloud.Client.Streams and web API helpers living under Brabefen.Cloud.Core.Server.WebApi. Another consumer now imports that WebApi namespace too. So I'm replacing the Assets import with WebApi, on the assumption that whatever the controller used from Assets is now found there. I still need to confirm that by building.

ScheduleState and ScheduleType probably now exist in more than one imported namespace. One likely spot is among the Core.Server models, next to the job service client models. Fully qualifying every use inside the controller would be noisy. Dropping one namespace import would probably lose other types the controller needs. Two using aliases pinned to Brabefen.Cloud.Client.JobService.Models settle it in one place. A clean compile would show the ambiguity is gone. I also need to check that the schedule values the controller sends and receives still match what the job service expects.